Several test classes each keep their own copies of the same UI-driving helpers: pumping the UI thread until a condition holds, finding a named control, answering a modal window opened by a click, and clearing the cached web-service session. The wizard tests' session reset clears only the session id and leaves the login cookies behind, unlike the other tests. I want one shared set of helpers used everywhere, so the wizard tests start each login from the same clean state as the rest and fixes land once.

Right now the wizard tests define private WaitUntil, Find<T> and Answer<T>, plus an inline reflection call in StartAndLogIn that sets S2NavWebService's static _sessionId to an empty string. The activation tests, discovery tests and others have their own near-identical copies. The copies have drifted: the activation tests' ResetSession also nulls _loginCookies, but the wizard tests do not. Since S2NavWebService keeps its session for the whole process, cookies left by an earlier test could probably carry into a wizard login that is meant to be a fresh one.

I am moving these helpers into one internal static class, Ui, and importing it with a using static directive, so call sites such as Find<TableLayoutPanel>(form, "baseLayout") and WaitUntil(...) read the same as before. StartAndLogIn then calls ResetSession(), which clears both the session id and the cookies. I prefer this over copying the cookie line into the wizard file, because another copy would just drift again. The shared Answer<T> is the same as the wizard's: it polls on a 50 ms timer for a visible form of type T that is not Builder.FormMain. Page and ClickButton are wizard-specific, so they stay here. Once the helpers are gone, this file no longer needs System.Reflection or System.Threading. I still need to confirm that nothing else in the file uses them before I drop the usings.

A test should check that the wizard tests still log in and walk their pages as before. It should also check that they still work when they run after other tests that log in and leave cookies behind.